The logging in the application cannot be configured from the settings screen. The logs cannot be switched to include debug messages. They cannot be written to a chosen folder on disk, and they cannot be sent to the system's event log. Administrators want these choices exposed as ordinary settings in the System section. That way each profile can carry them the same way it carries the replication settings, and a test can set them on a profile and check the result.

Right now this method declares the replication parameters, for example "ParamsRepSQLLinks" with its explicit rank 1003. It also declares the auto-connect dependencies. Nothing describes logging, so a profile row such as "ParamsVegaLogsIntoDisk" has no Param behind it. The profile loader only copies a params_profil value into the values when `Set.Params` contains that key, so an undeclared key is simply dropped. I'll add a "Logs" category under "System", labelled "Journaux". It gets four entries: a debug-mode boolean, a write-to-disk boolean, a directory string, and a send-to-system-log boolean. All default to false or to an empty string, use ParamLocation.Bellow, and have translated help text. The help for the directory says that an empty value means the logs folder under the current directory.

The replication params use the overload that takes an Order. For the logs I use the plain constructors, since no explicit rank is needed inside a new category. ApplyParams is where these values have to be turned into actual logger configuration. That mapping still needs a look: reading the four keys, creating the directory when disk logging is on, and treating an empty path as the default. The test fixture sets ParamsVegaLogsIntoDisk to '1' and ParamsVegaLogsDiskFilename to a temp folder on the user's profile. A test should check that those values reach the logger after login, which probably means log files appear in that folder. It should also check that with the defaults nothing is written to disk.